The WelraRa player module has to read the SelsaFen referee's state and register for its game data notifications. The referee's proxy has no request types for either, so a player cannot ask for the current SelsaFenState or subscribe to updates through it. Players need to post a Get and a Subscribe to the referee and get back a typed reply or a Fault. The player relies on these replies to learn the game state and follow each game update.

The proxy namespace already holds one class per referee operation. Each follows the same pattern: a parameterless constructor, one that takes a body, and one that takes a body and a response port. The service's contract now declares a Get that answers with PortSet<SelsaFenState, Fault> and a Subscribe that answers with PortSet<SubscribeResponseType, Fault>. The proxy has no matching types yet, so the player side cannot build these requests against the referee.

I will add Get and Subscribe to the proxy in the same pattern and with the same XmlType(IncludeInSchema = false) attribute. The proxy Get uses SelsaFenState as its reply type rather than a generic default Get, so the caller gets the referee's typed state back. The proxy also gets the two-argument constructors, so a caller can supply its own response port, which the service-side classes do not offer. The type arguments must match the contract exactly, or the request will not map onto the service's handler.

Other parts probably need a look. The proxy's SelsaFenOperations port set may need to include Get and Subscribe so they can be posted to _refereePort. The proxy's contract identifier should agree with the service's, which is changing. A test should post Get and check that a SelsaFenState arrives. It should post Subscribe with the notify port, check for a SubscribeResponseType, and check that GameDataUpdate notifications follow. It should also check that a failure comes back as a Fault.